When an I/O module such as an NX1001 is added to the rack of an NX3008 project and the application runs in simulation, the I/O simulator should list the module's input channels so users can drive them. Each mapped input bit should appear as its own row, named after the channel (for example "Input 00" and "Input 01"), in the grid for that module. Without per-channel entries, users cannot work with individual inputs of a freshly added module while simulating. Having these rows appear is what makes the simulator usable for rack modules.

Today the device binding reader treats a binding type in one of two ways. If it carries a ParametersListHeaderAttribute, the reader walks the list. If it does not, the reader calls Read once with a null element and index -1 and yields that single binding. A module's mapping binding, marked with IOMappingBindAttribute, has no list header, so it falls into the second path and produces one binding that stands for no particular channel. IIOMappingData is also an empty interface, so nothing about a channel is carried. That is probably why the I/O simulator has no per-input rows to show for an added module.

I will branch before the no-header path: when there is no list header but there is an IOMappingBindAttribute, the binding stands for channels. I take every parameter whose id runs from FirstId through FirstId + SearchRange and which has an IoMapping, ordered by id. Its index offset is the id minus FirstId. Unless the type is marked with DontLoadBitSubelementMappingAttribute, I also add each sub-element as "index.bit". Only elements that have an IoMapping become bindings. This reuses the ranges the attribute already declares. Forcing these types into the list-header scheme would mean re-annotating every module instead.

A new ReadMapping helper builds each binding through the existing Read, then fills the channel data. For that, IIOMappingData gets IndexOffset, Channel, Type, Address, Variable and IsCreateVariable, set from the element's visible name, base type, IEC address and its first variable mapping if there is one. An unmapped channel leaves Variable null. That matters elsewhere. The diagram editor compares old and new I/O mapping rows with SequenceEqual, and per its comment that call resolves to the arrays' span comparison, which refuses null. I will call Enumerable.SequenceEqual explicitly there so a module with unmapped inputs does not break change detection. Other consumers of these bindings probably need a look for the same null.

Edge cases: parameters outside the search range or without an IoMapping are skipped. Sub-elements without their own IoMapping are filtered out. A parameter with no sub-elements yields just its own entry.

The test should go through the real flow. It writes a small NX1001 description whose first mapped parameter is a BYTE with two BOOL components, "Input 00" and "Input 01". It creates an NX3008 project and adds the NX1001 to slot 2 with the Project menu's batch command. Then it switches to simulation, logs in, and opens the I/O simulator. It should find the grid named "NX1001" and assert that its rows begin with exactly those two channel names. The cleanup in the finally block resets the diagnostic-variable setting, the default product and the licence so later tests are unaffected.